The settings panel code uses several local variable names that say nothing about what they hold. There is `rtm` for the frame's RectTransform and `ii` for the copied loop index in the quality and FPS toggle loops. The replay toggles are called `toggle2` and `toggle1`, and `toggle2` is actually the first child and switches replay off. A reader can easily wire the wrong listener or set the wrong toggle. Please give these locals names that describe their role. Behaviour must not change at all: same layout values, same toggle states, same listeners.

Right now the layout branch takes the frame object's transform as a RectTransform held in `rtm`, then sets its anchored position to (0, 0) and its size to (464, 308). In `Start`, the loops over `groupQuality` and `groupFPS` each copy the loop counter into `ii`, so every lambda captures its own index before calling `OnSelectQuality` or `OnSelectFPS`. `InitReplayContent` reads child 0 of `groupReplay` into `toggle2` and child 1 into `toggle1`. It sets their `isOn` from `ReplayKitMgr.Instance.ReplayPlayerSettingStates`, then attaches `OnSwitchReplayOff` to `toggle2` and `OnSwitchReplayOn` to `toggle1`. The numbering runs opposite to the child order and hides the off/on meaning, and that is where the confusion comes from.

I'll rename only locals. `rtm` becomes `frameRect`, matching `frameObject`. Each `ii` becomes `index`. `toggle2` becomes `offToggle` and `toggle1` becomes `onToggle`, named after the handler each one is given. I considered adding comments next to the old names, but comments drift; names that carry the meaning are better. I'm also leaving the `GetChild(0)`/`GetChild(1)` lookups alone rather than switching to named lookups, so the scope stays small and risk-free.

The one thing to protect is the per-iteration copy in the toggle loops. It has to stay a fresh local declared inside the loop body, or every listener would capture the final value of `i`. The renamed `index` must keep exactly that placement, and the existing comment about the copy still applies. Nothing in scope already uses `index`, `frameRect`, `offToggle` or `onToggle`, so there is no shadowing. These are method-local, so no other file or serialized field is affected.

A test should check that after `InitReplayContent`, child 0 is on exactly when the replay setting is false and child 1 when it is true. Toggling child 0 should reach `OnSwitchReplayOff` and child 1 should reach `OnSwitchReplayOn`. Toggling the quality or FPS child at position n should pass n to its handler, and the frame should end up at anchored position (0, 0) with size (464, 308).